Swiping on the character select screen misbehaves when more than one finger is on the screen. The swipe direction and the row check can come from a different finger than the one being handled, so the selection jumps or fails to change. Swipes should follow the finger being tracked.

In CharSelect's touch handling, once touchId is 1 and the touch phase is Moved, I read the horizontal and vertical deltas from Input.GetTouch(0). I then decide whether the swipe is inside the middle third of the screen using Input.mousePosition.y. The phase test is on `touch`, but the delta comes from touch zero and the position comes from the mouse emulation. With a second finger these can all belong to different contacts. Unity's mouse emulation on multi-touch is also probably not the tracked finger's position. The fix is to take deltaPosition and position.y from the same `touch` whose phase I already test. The thresholds of plus or minus 4 and the bounds on height stay exactly as they are.

The same pattern runs through the scroll code in GuiController, Store, FreeCoins, Boosts and MissionPage. I correct those in the same way, using each one's own touch variable. A test should pin down that with two fingers down, the swipe direction and the band check follow the touch being iterated, not finger zero.